The dress-up screen code carries five per-category fields (for bangles, dresses, shirts, skirts and shoes) that only copy the tapped grid item's position before it is assigned straight to the worn item. The hair setup for the third girl also calls MakePixelPerfect on the back hair twice in a row. This clutter makes the item-tap handlers harder to read and suggests state that is not really kept. I want it tidied with no change in behaviour: worn items still start on the tapped grid cell and tween to their placement spot as before.

In each category branch of the tap handling, once an item is unlocked, the code builds a new Vector3 from the tapped item's transform position x, y and z. It stores that in a field such as banglesGridPosition, dressesGridPosition, shirtGridPosition, skirtGridPosition or shoesGridPosition, and on the next line assigns the field to the matching bodyItems entry's transform position. As far as this file goes, nothing else reads those fields. They are written and used immediately, so they hold no state worth keeping between taps. Because Vector3 is a value type, reading item.transform.position already gives a copy, and the rebuilt vector adds nothing.

My plan is to assign item.transform.position directly to bodyItems[n].transform.position and drop the five grid fields from the declarations. The placement fields, such as shoesPlacementPosition and skirtPlacementPosition, stay, because they carry the tween target. I considered keeping the fields in case something outside this file reads them. They are declared without an access modifier, which makes them private in C#, so no other class can reach them. That settles it.

The skirt branch needs care. There, skirtPlacementPosition is read from bodyItems[3] after its localPosition is set, either to skirt5Positions or to allSkirtPositions depending on the skirt, and before the item is moved onto the grid cell. The existing comment warns against moving that read below the grid-position assignment. Since I am removing the skirtGridPosition name, I will reword the comment to describe the line that puts the skirt on the grid item, so the warning still makes sense. The order of the statements must not change. If it did, the tween would target the grid cell instead of the per-skirt spot.

The hair setup for the third girl calls backhairs.MakePixelPerfect twice in succession with nothing in between. The second call should be redundant because the texture has not changed, so I will remove one. The front hair call stays as it is. Probably nothing depends on the duplicate call, but that is the one spot where I am relying on MakePixelPerfect giving the same result when called again. That is worth a quick visual check.

In the character selection panel there is a similar small cleanup. The parsed character number goes straight into GameManager's characterNumber without a temporary variable. The 1.5-second Invoke of SwitchPanel stays unchanged.

For testing, behaviour should be identical. For each of bangles, dresses, shirts, skirts and shoes, tapping an unlocked item should place the worn sprite at the tapped cell's world position and then tween it to its placement spot. For skirts, the tween must end on the per-skirt position, including the special case for skirt 5, rather than the grid cell. The third girl's hair should render at the same size and position as before. Locked items should still follow their existing unlock path, since that code is not touched.